The sync test for online entries does not cover a job that is still running on the server. When a job reports "Processing", the entry must keep its job link. Nothing may go to lancamentosv3. The user should land on the entry list and see the pending-online-sync warning exactly once for that sync, not repeated and not missing.

This test already covers one job state. The sync sends the entry once to lancamentosOnline. It sends nothing to lancamentosv3, and the local entry keeps the pair of its id and job id. A job still in "Processing" goes down another path. There the sync should stop at the pending entry the same way, but nothing pins that. A page left open from the earlier pass, or the end-of-sync handling, could probably raise the warning twice or drop the job link. I extend the same test instead of writing a new one, because the server state, the entry and the job id are already set up. I set jobs[0]'s StateName to "Processing", put the jobs list back on api/job/jobs, and sync again.

The test should check four things. Nothing is sent to lancamentosv3. Lancamentos still returns the same id and job pair. The visible page ends up as SingleSelectableLancamentoListPage. The navigation is async, so I wait for it with Ui.Esperar. Last, I count alerts ending with ": " plus VerifiqueLancamentoComSincronizacaoOnlinePendentes in FormsPlatform.Alerts. That count is cumulative, so I expect 2: probably one from the earlier pass and one from this one. That shows this sync ended only once. FormsPlatform needs the FENLEVIA.App.Plugins using.